The critical planes and critical intersections export commands no longer build against the updated long-action handler, whose DoLongAction now expects an additional argument. Both exports should keep behaving as before, running the write as a long action, so users can still export these results.

Both export paths configure longActionHandler with a progress message ("Exporting critical planes..." or "Exporting critical intersections..."). They then pass DoLongAction a single lambda that calls WriteCriticalPlanesData with path, columnData and the poles value, or WriteCriticalIntersectionsData with path and the intersections value. DoLongAction's signature has changed elsewhere and now takes a second parameter, so these single-argument calls break. The same wider update replaces the DeepClone extension on the fold window options with ProtoBuf.Serializer.DeepClone in the fold window entities.

The smallest fix is to pass null as the second argument in both places. That second parameter is probably an optional follow-up or completion callback, and neither export has anything extra to do once the file is written. I would rather not invent a callback that the old code never had. I still need to check that DoLongAction accepts null there and that other callers in the project are updated the same way. A test should confirm that each export still writes its file through the long action.